If the destination marker is shown again within the brief fade-out window after being hidden, the pending hide still runs. The marker ends up parked off-screen and deactivated, or stays active with stopped particles, even though the player just set a destination. Re-showing a marker during its hide must cancel the hide and leave the marker visible with its effect playing.

Hiding currently starts CoroutineHideDestination. That coroutine moves the rigidbody to _hidePos, stops ParticleDestination, waits 0.133 seconds, and then calls SetActive(false). The show branch only reactivates and restarts the particles when gameObject.activeInHierarchy is false. During the wait the object is still active, so a show in that window skips the restart and nothing cancels the coroutine. The marker is then deactivated under the new destination, or left active with stopped particles if it was already deactivated and reactivated some other way.

I'll add a private _hiding flag. The coroutine sets it at the start and clears it before deactivating. When the show path sees the flag, it calls StopAllCoroutines, clears the flag, and clears and replays the particles. I use StopAllCoroutines because the hide is started without a stored handle. That probably stops any other coroutine on this component too, which still needs a look. The rest of the show branch still handles positioning.

A test should hide, show again before 0.133 seconds pass, then wait longer than that and assert the marker is active with particles playing. A plain move of an already visible marker must not restart the particles.